The parameter of CollectEntries is misspelled "activHandlers". The rest of the codebase is getting the same naming cleanup: no underscore-prefixed parameters, descriptive field names, and no vague names like "obj". This name should read correctly too. Behavior must stay exactly the same. The point is readability and consistent naming for whoever maintains the event-handler collection code.

CollectEntries walks a linked list of entries. Starting at entry and following fieldNext until it reaches null, it reads each entry's key with fieldKey and its delegate with fieldHandler. It skips entries whose handler is null. For a key it has not seen yet, it adds the delegate's invocation list to the dictionary it was given, so when a key repeats, the first entry wins. It then returns that same dictionary. The only problem is the typo in the parameter name, activHandlers, which appears in the signature, in the ContainsKey check, in Add and in the return.

I'll rename it to activeHandlers in all four places and touch nothing else. The skip rules, the first-wins order and the splitting with GetInvocationList all stay as they are. Renaming a parameter can break callers only if they pass it by name, so I still need to search for any named argument activHandlers: before building. No new test is needed. Any existing tests for the null-handler skip and the repeated-key handling should still pass unchanged.